Keyboard navigation through the search criteria rows goes wrong once a row has been edited. After a row's field is changed, pressing Up or Down in a value box can jump to a row that is not the one visually above or below. Focusing "the first row" can also land somewhere other than the top row. Up/Down and first-row focus should always follow the rows as they appear on screen. Rows that are edited away or deleted should also be fully released, so they do not keep resources or event hookups alive behind the form.

Today every place that needs "the Nth search row" treats the position in SearchRows_TableLayoutPanel.Controls as the row number. The first-row focus reads Controls[0]. GetSearchCriteriaRow returns Controls[row_index], and its comment says so outright. The Up/Down handling in SearchRowControl_FieldValueKeyDown gets the current row's number from Controls.GetChildIndex and then asks GetSearchCriteriaRow for the neighbour at one more or one less. This only works while the order of the Controls collection matches the order of the rows in the table.

The edit path breaks that match. It records the old control's cell position with GetPositionFromControl, removes the control from the panel, and probably adds a replacement at that same cell. The panel shows the new control in the old row, but in the Controls collection it most likely sits at the end rather than in the old slot. From then on, Controls index and visual row differ, and Down from an edited row can go to the wrong place or do nothing. Delete does not cause the mismatch, because removing a control leaves the remaining controls in their existing relative order. Even so, the lookups should not depend on insertion order at all.

I plan to add one private helper that returns the SearchRowControls sorted by their row in the table layout, based on the panel's cell positions. Three places then use it: the first-row focus, GetSearchCriteriaRow, and the current-row index in both the Down and Up branches. The other way would be to force the collection back into order after each edit with SetChildIndex. That keeps an invisible rule that every future insertion path has to honour, whereas asking the layout for row order is correct by construction. GetSearchCriteriaRow keeps its bounds check against Controls.Count. That still holds as long as the panel contains only SearchRowControls, which the existing casts already assume. I'll reword its comment and the key-handler comment to say "row order". The behaviour at either end stays the same: a null neighbour means nothing happens and focus does not wrap. Because the index lookup runs inside the existing Contains guard, it should not come back as -1.

While I'm here I'll fix cleanup. In the delete handler, the row is removed but neither disposed nor unhooked, so I'll detach AddRowClick, EditRowClick, DeleteRowClick and FieldValueKeyDown, remove the row, and dispose it. The edit path also drops the old control without disposing it, so I'll dispose it right after removal. Whether those four handlers also need detaching there is worth a quick look, since disposal alone may not clear them.

Tests should add three or more rows, edit the field of a middle row, then check that Down from the row above lands on the replaced row, and that Down and Up from the replaced row reach its true visual neighbours. Editing the first row and then triggering first-row focus should focus the top row. Up on the top row and Down on the last should leave focus where it is. After a delete, the removed control should be disposed, and the remaining rows should still navigate in visual order.